In JsonHelper, the ToJson and ToJson1 overloads take a List<T>, yet the parameter is called "array". That misleads anyone reading the signature or relying on IDE hints, because it suggests an array is expected or that a conversion happens. The parameter name should describe what is actually passed. Behaviour and the serialized output must stay exactly the same.

Each of the four serializing methods, ToJson<T> and ToJson1<T> with and without prettyPrint, accepts a List<T> named "array". It assigns that list straight to wrapper.Items on a new Wrapper<T> or Wrapper1<T> and hands the wrapper to JsonUtility.ToJson. The name is the only issue here. It probably came from an earlier array-based version of the wrapper pattern. I am renaming the parameter to "list" in all four overloads together so they stay consistent. I am not switching the signatures to T[], because the wrappers' Items fields are assigned a List<T> directly, and changing that type would touch the serialized shape and every caller.

A parameter rename keeps the types and runtime behaviour unchanged. It does break any caller that uses named arguments such as array: something, though, so I still need to search the project for that before renaming. The FromJson side returns wrapper.Items and needs no change. An existing or quick test should confirm that both overloads of each method still produce the same JSON for a sample list, including the prettyPrint variant and an empty list.